When a geometry bag is built from a sequence of geometries that can be enumerated only once, it comes out empty. Both constructors, the one that computes flags and the one that takes explicit attribute flags, should keep every member of such a sequence. Callers passing LINQ queries or iterator methods expect that.

Both constructors call geometries.Count() to set geometries_.Capacity and then walk the same IEnumerable in a foreach. For a list or array that is harmless. For a sequence that can be read only once, such as a generator or a stream-backed reader, Count() uses up the items, so the loop sees nothing and the bag ends up empty. The comment in the flag-computing constructor already admits this. The fix is to read the sequence into a list once at the top, by reassigning geometries to geometries.ToList(). Count() and the loop then work on the same materialized data. I am keeping the capacity presizing rather than dropping the Count() call, because presizing still avoids regrowth. Reassigning the parameter keeps the rest of each body unchanged. The null check happens before this point, so ToList never sees null.

The explicit-flags overload has the same pattern, so it gets the same treatment, and both comments are rewritten to match. A test should pass a yield-based iterator that throws if it is enumerated a second time into each constructor, and then assert that the bag holds every geometry in order.